Field kills and pickups don't feed the quests they should. A field monster of kind N counts for "qN", but only the search NPC's quest levels (0-4, 50-54, 100-104, 150-154) wait for such counts. Ids like q5–q11 belong to NPC quests that count themselves, so middle bosses, the goblin king or coal can advance the wrong quest. Material drops count for an id that no quest has. Boss projectiles also don't work: they don't fly or expire, all long attacks start at one spot, and ground damage reuses the projectile. Field kills should advance the search quests, and boss and trap shots should behave properly.

Right now every field prefab that counts toward a quest builds its id from its own kind number. Monster(n) uses "q" + n, the middle bosses use "q" + (5 + n), and the goblin king, cannon soldier, stuff and coal use q7, q8, q10 and q11. Material drops use "item:" + kind. QuestScene, however, gives quest levels to kinds five at a time. The search NPC, the quest that waits for a count, holds levels 0-4 and then again 50-54, 100-104 and 150-154. Levels 5-9, 10-14 and so on belong to protect, escort and the rest, and those quests count themselves. So a middle-boss kill lands on a protect quest's id, and stuff and coal land on escort ids. The "item:" ids match no quest in QuestData at all.

The cleanest fix is one mapping from field kind to the N-th search quest, used everywhere. That is "q" + (n / 5 * 50 + n % 5). It keeps kinds 0-4 on q0-q4, moves 5-9 to q50-q54, and moves 10 and 11 to q100 and q101. I'll name it SearchQuest and document why it exists, since the QuestScene header should point readers to it. I won't renumber QuestScene's levels, because the quest data's placeholder rows fix that layout. Material drops all share a single kind, 9, which means the GetItemProcess flag name no longer appears in the id. That is fine, because no quest keys on the material.

The boss projectile needs work too. BossBullet currently only adds a SphereCollider and an EnemyBossBullet, so nothing moves it or removes it. I'll give it a BasicMove with a speed, which also takes it away after 10 s, and set attackPerDivi to 10. That way a hit costs a tenth of the player's health unless the shooter sends its own divisor. The factory will take a name and a speed, which lets the same shape serve three roles. BossBullet at 15 is the long attack. BossGroundDamage at speed 0 is the ground damage, so the ground effect is no longer the flying projectile. TrapBullet at 10 goes to the trap cannons in place of EnemyBullet. The cannon soldier keeps EnemyBullet.

MiddleBoss builds LongAttackPos01 with four children, all at the origin, so every long attack spawns inside the boss. I'll set LongAttackPos01 two units ahead, at z = 2. Its children go at x = i*2 - 7 for i from 2 to 5, which gives -3, -1, 1, 3 and spreads the shots in a row before the boss.

The bomb, the robot's speed bullet and the heavy missile each get a ZoomOnOff. Their scripts or the camera probably look it up on the projectile. I still need to check what it reads, so that adding it at build time doesn't need other fields filled.

Tests should pin down these behaviours. Killing a monster whose ResultItemProcess carries the first quest's id should raise questCount to the target and set the NPC up to answer. Killing a field middle boss should not move any protect quest. A boss long attack should travel away from the boss, hurt the player it touches by a tenth of health, and be gone after 10 s. The ground damage should stay in place.